There is no test that the cells diagnostic screen offers the coefficient change button when the calibration key switch is on. That path can break without anyone noticing, and a failing switch read would pop up a message box on every poll tick.

The test class covers the diagnostic screens, and the Profibus test already opens a form directly. Nothing covers CellsDiag's reaction to the INPUT_KEY_CALIB line. I can drive that line through option_io.Instance.set_output_gpio. I set it to 1 and first assert that test_input_gpio reads it back as true. That is the same read the screen's poll makes, and if the read fails inside the form I get a message box per tick instead of a clean failure. Then I show the form, find the btnChangeCoeff button under the dati_cella1 control, and use PumpUntil with a 3000 ms limit, so the poll has time to run rather than my checking once.

The switch state is shared through the singleton. So I reset the line to 0 in a finally block, which keeps later tests from seeing calibration mode left on. I dispose the form with using. The test pins down that the button turns visible once the switch reads on.